Each time the puzzle award popup shows a piece, a fresh texture and sprite are built for the cut image. The previous ones are never freed, so opening the popup repeatedly leaks memory. The same happens in the multi-puzzle popup. The previous piece's texture and sprite should be released when a new piece is generated, so memory stays flat across repeated awards.

MathPuzzle takes the animal's icon sprite, copies its pixels into a new Texture2D, blanks part of the image through RemoveClear, then calls Sprite.Create on that texture and assigns the result to ImageAwardPuzzle.sprite. Nothing keeps a reference to the old sprite or its texture. When the method runs again, both are orphaned, and Unity does not collect runtime-created textures and sprites on its own. They stay in memory until something like Resources.UnloadUnusedAssets runs, which probably is not called here. PopupPagePuzzleMulti has a similar MathPuzzle, indexed by RunNow, that leaks the same way, so I'm fixing both together.

I'll keep the last created sprite in a field and, at the start of MathPuzzle, destroy its texture and then the sprite itself. I'm not destroying whatever ImageAwardPuzzle.sprite currently holds, because that could be a shared icon from AssetBundleManager rather than one we made. The field is null on the first call, so that path has to be guarded. The texture must be destroyed explicitly, because destroying only the sprite leaves the texture behind. A test should call MathPuzzle several times and check that only one cut texture stays alive and the icon sprite itself remains intact.